The creature's procedural growl does not sound at the pitch its code asks for. Because the frequency changes over the clip, the heard pitch drifts away from the intended low rumble and wobble. The growl, in both its detect and non-detect forms, should follow the frequency curve as written.

The growl builds its tone as Mathf.Sin(2π · freq · timeNormalized), with freq recomputed every sample. In the detect case freq glides down. In the other case it wobbles through Mathf.Sin(timeNormalized * 80) * 40. Multiplying a time-varying frequency by elapsed time does not produce that frequency. The instantaneous pitch is the derivative of the phase, so an extra term proportional to time and to freq's rate of change gets added. For the fast wobble that term probably dominates, and the result sounds nothing like 160 ± 40.

I will keep a running phase and advance it each sample by 2π · freq / sampleRate, wrapping with % 2π so the float stays precise over the clip. A closed-form integral of freq would also work for a linear glide, but it gets awkward for the sinusoidal wobble. Accumulating the phase works for any expression. The random amplitude jitter and the noise mix stay as they are. The other procedural clips use the same sin(2π·f·t) pattern, so they need the same fix. A test should check that the zero-crossing spacing over short windows matches freq at that point in the clip.